The helper that reads device information calls it "photo" info in its method name, local variables and log text, while what it actually returns is phone model, release version and channel. The naming should say "phone" throughout, so the code and logs stop misleading readers. `RemeberTempAcc`'s opaque `p1`/`p2` parameters should also say what they hold.

Today the `PhoneInfo` getter in `LoginLogic` lazily fills `m_PhoneInfo` by calling `PLoginLogic.GetPhotoInfo()` when it is null and the platform is not `EPID.Internal`. That method actually calls the Android `getPhoneInfo` method and returns a `PPhoneInfo`. "Photo" is simply a misspelling of "phone". It has spread to the local string, the debug log prefix and the `Serialize` parameter. I'm renaming the method to `GetPhoneInfo` and fixing those names and the log text together. That is cleaner than keeping the old name as an alias, which would leave the wrong word in the API. Behaviour doesn't change: the same Java call, JSON decode and null and key checks run as before.

Since the method is public static, any other callers of `GetPhotoInfo` probably need updating too; I still need to search the project for them. While in `LoginLogic`, I'm also renaming `RemeberTempAcc`'s `p1`/`p2` to `account`/`password`, which matches what it assigns to `StrAccount` and `StrPwd`. The method name keeps its existing spelling so its callers still compile. A successful build is the main check.